Three defects in the FenmeTro connector need fixing. A server URL containing "?TM=" with no following '&' throws instead of being rejected. The newest-first sort of search results can misorder segments whose modification dates are far apart. When a search result for a segment already in the results map is added again, the exception leaves the shared mutex held, which can stall other threads. Wanted: such a URL is simply rejected, the sort is always newest first, and the mutex is always released.

In the URL parsing, the code looks for the '&' that ends the TM value. It reads TmName only when that '&' exists, but it always sets ServerName from Substring(0, nEnd). With no '&', nEnd is -1 and Substring throws. The branch that does not use "?TM=" has the same shape. I will move the ServerName assignment inside the nEnd check in both branches. That way a URL with no '&' leaves the TM name and server empty, and the call returns false as the comment already intends. It will no longer crash. SanityCheckServerURL still trims the query part from ServerName later.

The sort comparator subtracts two long modificationDate values and casts the result to int. A large gap can truncate to the wrong sign, or even to zero, so segments come out in the wrong order. I will use second.modificationDate.CompareTo(first.modificationDate) instead. It keeps the newest-first order and cannot overflow.

searchResultsMap.Add throws when a result for the same segment number is already in the map, and the method then never reaches ReleaseMutex. Other pool threads waiting on resultsMutex could then block. I will wrap the Add in try/finally so the mutex is released whatever happens. The duplicate-key exception still propagates, so I need to check how callers handle it. The GoogleAPIConnector has the same WaitOne/Add pattern, and it should get the same try/finally.

Tests should cover these cases:
- "?TM=name" with no '&' returns false without throwing, in both branches.
- A URL with an '&' still yields the expected TmName and ServerName.
- Segments whose dates differ by more than the int range sort newest first.
- After a duplicate-id add throws, a later add on another thread still gets the mutex.